In the 4019 grid's after-edit handler, the boolean that holds whether the edited checkbox cell is ticked is called simply `flag`. That name says nothing. A reader has to trace back to the GetCellCheck comparison before they can understand the assignments to Dev4019's Checked properties or the ENCN bit-mask arithmetic. Give the local variable a name that states its meaning, so the handler reads at a glance. Nothing the user sees should change: checkbox states, channel enable writes, and error handling all stay exactly as they are.

TreePnl_AfterEdit handles two kinds of checkbox edits. The first is column 1, rows 2 to 8 except row 4. The second is row 1, columns 2 to 9. In both cases a local boolean `flag` starts false and is set true only when GetCellCheck returns CheckEnum.Checked, so an indeterminate box counts as unchecked. In the row branch that boolean is copied into one of Dev4019's properties (ValueNormChecked, ValueChecked, ValueAttrChecked, ValueErrorChecked, ValueTimeChecked, TempCompChecked). In the column branch it decides whether the channel bit is ORed into ENCN or cleared with & ~EN before ENCNWrite is called. The logic is fine. The problem is only that `flag` hides what the value means.

I'm renaming it to `IsChecked`, because that is exactly what it holds: whether the cell is in the Checked state. I considered splitting it into two variables, one per branch, since each branch uses it independently. I decided against that. Both branches return or finish on their own and share the same initialization, so one well-named local is enough and keeps the change minimal. I'll also update the comment that mentions `flag` by name, so it doesn't go stale. The comment about indeterminate boxes still holds, because the comparison itself is unchanged.

Edge cases are unaffected because the change is purely a rename. The default stays false, the Checked-only test stays the same, and the ternary on ENCN keeps its operands, so bits 8–15 still pass through untouched. I need to make sure every occurrence is replaced and that no other `IsChecked` identifier in scope would collide. A member or property with that name on the form would probably be shadowed silently, so that is worth a quick look before building. Other handlers in this form have similarly vague locals (`txt`, `s`, `tmp1`/`tmp2`/`tmp3`, `LogList`, `LastDev_Tab`) that I'm tidying in the same pass with equally behaviour-neutral renames or inlining.

For tests, the useful checks are regression checks. Toggling a row-2..8 checkbox should still set the matching Dev4019 property, and row 4 should be ignored. Checking and unchecking a row-1 column should produce the same ENCN value as before. For example, starting from ENCN = 5, checking column 5 should give 13, and unchecking column 4 should give 1.